The measurement graph display control tries to turn every stream of a parsed graph into either DevExpress chart series or grid table columns. That rendering is half-finished: only some stream types draw anything, others just create an empty chart, and unknown or mixed definitions throw exceptions that break opening the display. We want this graph-stream rendering withdrawn from the control for now. The graph definition should still be parsed, but loading a display should no longer build series, axis titles or table columns from stream data, and should no longer fail on stream content.

Right now the render method walks `graph.GraphStreams` and switches on `StreamDefinition.ValueDataType.Id`. Type 33 creates the chart if needed, adds a line series through `createNewLineSeries`, sets axis titles through `setAxisTitles` and fills points through `loadPoints`. Type 38 creates a grid, adds a first column of argument values with `addFirstColumn`, then one column per remaining axis with `addNewColumns`, and binds `Table` as the grid's data source. Types 34, 37 and 39 only make sure a chart control exists and draw nothing. Any other id throws "Unsupported stream type", and mixing chart and table types throws "Wrong graph definition. Streams in graph can not be both: table and chart".

So this is partial work. Most chart branches produce an empty chart. `loadPoints` throws "Wrong stream point length" whenever a stream has values but does not have exactly 2 columns. `addNewColumns` indexes `table.Rows[j]` on the assumption that every table stream has the same number of values as the first one. In several ways a real display definition can stop the control from loading. The sibling control that renders into `chartControl2` has its own copy of the same loop, `createNewSeries` and `setAxisTitles`. I am pulling that out in the same change, so both places stay consistent.

I could patch each failure: relax the point-length check, guard the row index, fill in the empty branches. But that means committing to a rendering design that is clearly unsettled, and it would mean doing the same work twice across two controls that have already drifted apart (the other copy sets `VisibleInPanesSerializable` and a `LineSeriesView`, this one does not). Withdrawing the rendering is smaller and more honest. I will leave the `if (graph != null)` block in the render method empty, and delete `addFirstColumn`, `addNewColumns`, `loadPoints`, `createNewLineSeries` and `setAxisTitles` outright rather than leaving them as dead code. The parsing step, `graph = new Graph(g.Xml, true)`, stays as it is, so a malformed definition still fails at parse time exactly as before.

Some helpers survive: `setAxisType`, the method that ends in `return c;` (probably `CreateChartControl`), most likely `CreateGridControl`, and `getAxisTitle`/`getAxisName` if they live in this class. Their only callers were the loop, `setAxisTitles`, `addFirstColumn` and `addNewColumns`, so they probably become unused. I need to check whether anything else calls them before deciding whether they go now or later. The `table` field and the `Table`, `Chart` and `grid` members stay as well. With nothing creating the chart or grid during render, they remain null after loading. Any code that reads `this.Chart` or `grid` and assumes a control was built needs a look, because it could now hit a null where it used to get an instance.

Edge cases. A null graph was already a no-op and still is. A graph with zero streams behaved the same before and after. What changes is a graph with streams of type 33 or 38, an unknown type, or a mixed definition: none of these throw from render any more, and none produce visible output. That is intended for now, but it is a user-visible loss of the line chart and the table view, so whoever restores rendering will need to design it afresh rather than revive this code.

A test should load a display definition containing a type 33 stream, a type 38 stream, an unsupported type id, and a mix of chart and table types. For each, it should assert that rendering completes without an exception, that no series are added and no table columns are created, and that `graph` is still populated from the XML.